The host console's status readout says where the player is and what they are looking at, but not how the view is being rendered. Tests and maintainers need to see which camera is active and what visual settings are in force. Today, underwater views, shadows, sun shafts and frame caps can only be checked by hand.

Right now the status dump in HostConsole writes "looking at:" when an interactable is in reach, and then hands off to Scenes.DescribeSea and the per-AI lines. Nothing in it reports the rendering state. The game scene now wires up shadows handed between sun and moon, camera sun shafts, foliage wind and a vsync/framerate master. A test needs to check that crouching in water switches to the underwater camera and that surfacing brings back the main camera with shadows. I'll add one "view:" line, printed only when Player.instance and Camera.main both exist. It names Camera.main and the first Light whose shadows aren't None, with its shadowStrength. It adds the SunShafts intensity if that component is on the camera, layerCullDistances[0], FoliageWind.windVector and Application.targetFrameRate.

Shadows and shafts can be missing, so those parts are left out instead of printed empty. That keeps the "view: Main Camera, shadows from" prefix stable. The shadow strength and sun shaft intensity use InvariantCulture so the tests don't depend on the locale. I'm reading Camera.main rather than a fixed camera reference, so the line follows whichever camera is active. The test should assert "view: Underwater Camera" while crouched underwater, and "view: Main Camera, shadows from" after standing back up.